Empty price revision slots write their currency as a bare numeric 0. Nothing says that 0 means "no currency", so readers have to guess, and the value could drift from the currency enum. Empty slots should be marked explicitly with the enum's "no currency" member.

When the revision history is shifted, slot 9 becomes empty. It gets a NULL price and quantity, and its currency column is set to (byte)0. The path that writes a revision without a price does the same thing with a literal (byte)0. In neither place does the comment explain that the zero means no currency. That meaning lives nowhere, not even in the comment. If anyone reorders or renumbers the currency enum, these writes silently stop matching.

I want to cast Currency.None to byte in both spots instead. This probably leaves the stored value at 0, but the enum's definition of None still needs a check to be sure. I'm keeping the cast because the column is written as a byte. I'll update the comments to say None rather than a raw number. A test should check that both an emptied slot 9 and a priceless revision store the byte value of Currency.None, with NULL price and NULL quantity.